The unit note editor always flags the Text field as empty, even after the user types a note. This blocks saving valid notes and shows a misleading error. The empty-field error should appear only when Text is actually empty.

Right now the indexer override for column validation first asks the base indexer for a message and returns it if one exists. Otherwise, for the "Text" column, it returns Resources.Validation_EmptyFieldError unconditionally. It never looks at the value, so any bound view treats Text as invalid forever. The doc comment even says it reports the error "whatever its current value." That is the bug, not the intent.

The fix is to keep base validation first and add a string.IsNullOrEmpty(Text) check before reporting the empty-field error. I use IsNullOrEmpty and not IsNullOrWhiteSpace so the rule stays a plain emptiness rule. Whether whitespace-only notes should also count as empty is a separate question. The doc comment needs updating to match. A test should confirm three things: null or empty Text yields the error, non-empty Text yields null, and a base message still takes precedence.